The exception-reporting step reads each export exception's type through a property that the exception class no longer exposes under that name, now that the exception carries its type as NORMERIXType. The report must keep showing the correct type for each exception and keep letting users locate the element.

Right now the loop over ExportReportUtil.Exceptions builds a CheckResult for each GfcExportException. It takes the type from ex.GLDType, and it uses that value twice: for CheckResult.GLDType and as the third argument of the CheckObject constructor. The exception's type is now reached as NORMERIXType, so both places should read that property. The target field on CheckResult is still named GLDType, and I'm leaving it that way, because renaming it would spread into every consumer of CheckResult. Content, IsCanLocation, Descript and ElementId pass through as they did before.

I still need to check where GfcExportException is constructed, to be sure NORMERIXType is set wherever GLDType used to be. Otherwise the report would quietly fill in empty or default types. I also need to search the rest of the project for remaining reads of ex.GLDType. A test should raise an exception with a known type and assert that the CheckResult and its CheckObject both get that type.